When the password window is closed, the confirmation question appears at the wrong time. It asks before any code has been accepted, when there is nothing to lose, and closes silently after a code has been accepted, even though that close withdraws the access the user now holds. The window should ask only once a code has been accepted, and close without asking otherwise.

Right now isClosingQuestion starts from DialogResult.Yes and calls ShowYesNo with LocalizedStrings.GetMessage02() only when isTDA is false. PasswordForm_FormClosing treats anything other than Yes as a reason not to close. So the prompt fires while no code is validated and is skipped once the validation path sets isTDA to true. The remoting failure path sets isTDA back to false, which today brings the prompt back. This is the reverse of what makes sense, because the confirmed close is what withdraws the access. The flag itself is set correctly. Only the test in isClosingQuestion points the wrong way, so the fix is to prompt when isTDA is true. I don't want to flip the flag's meaning at the places that set it. That would make "accepted" read as false and spread the confusion further.

The comments on the method, at the acceptance branch, in the RemotingException handler and in FormClosing all describe the old behaviour as intended. They need rewording so they match the new rule: a failed reach to the agent now means a close will not ask. A test should check three things. Closing before any acceptance, or after a RemotingException, closes with no dialog. After acceptance, the GetMessage02 question appears. Answering No keeps the form open.